Looking up containers at a location can crash. An empty workstation, especially one read back from XML, produces a state entry with no Containers array, so GetContainers for that workstation throws. An empty location should just return no containers, because empty workstations are routine.

GetContainers rebuilds every entry through ToStateEntries, filters by rack, level and bin, and then flattens with SelectMany over x.Containers. An empty workstation can contribute an entry whose Containers is null. That is what happens when XmlSerializer reads back a zone with an empty workstation, and the SelectMany then throws. I could make ToStateEntries always fill in an array. But entries also arrive from callers and from deserialization, so the place that reads them has to cope with null anyway. I'll coalesce to Container.EmptyArray at the point of use. The loop that adds entries into a zone has the same blind spot, so it gets the same coalescing.

Null slots inside a container array are a related case. IsEmpty, CanAdd and Remove on the bin and workstation states should treat those slots as free space, not as content, and Remove must not crash on them. The parameter path lookup has the same null-children problem and gets the same fix. Tests should check three things. GetContainers on "WS1", 0, 0 returns empty after an XML round trip. SetCurrentState accepts an entry with no Containers. Removing beside a null slot keeps that slot.